The interop test suites check every successful native call with a full equality assertion against the OK code, for example Assert.Equal(DVRResult.OK, …) for site calls and Assert.Equal(DECResult.DECRESULT_OK, …) for decoder calls. These repeated lines make the tests hard to read, and they hide the few checks that expect a specific failure code among many identical success checks. We want each success check to be short and written the same way across the test suites, for both the DVR and the decoder APIs. Tests that expect a particular error code should stay explicit.

Right now the decoder test file checks every successful call with Assert.Equal against DECResult.DECRESULT_OK or DVRResult.OK. The Decode helper does this for DVRDecoderSetFormat, DVRDecoderPush, DVRDecoderPrepare and DVRDecoderPop. The round-trip test does it for DVRSearchFirstEx, DVRDecoderInitChannel, DVRDecoderClose and the rest of the pipeline. The conversion test does it for every DVRConvertYUV2RGB overload. The search, live and connection test files follow the same pattern. Among all these identical lines sit the assertions that really matter: DECRESULT_NOMOREFRAME after the last pop, DECRESULT_INVALID_HANDLE on a second close, DECRESULT_INVALID_CODECID for I420, and DECRESULT_INVALID_PARAM for a zero width. They are hard to pick out.

The fix is a single assertion helper for success, which I plan to call AssertOk. I will put it on the existing Site test class, because every test file already uses Site for Host, Port, Time and Now. A using static EvlaVex.Tests.Site at the top of each file lets the call sites read AssertOk(…). I prefer this to a new helper class, since the tests already depend on Site and the imports stay small. I also prefer it to keeping Assert.Equal behind a shorter constant. That would still repeat the expected value at every call and would not show the intent.

The helper needs an overload for each result enum. This file alone calls DVRSearchFirstEx, which is compared with DVRResult.OK, next to the decoder functions, which are compared with DECRESULT_OK. A single generic or object-typed version would lose the check that the value is the OK member of the right enum. Two overloads, one taking DVRResult and one taking DECResult, resolve cleanly at compile time. I still need to confirm that DVRConvertYUV2RGB returns DECResult in every overload, including the IntPtr source and target forms. The tests compare it with DECRESULT_OK today, so it probably does. On failure the helper should report the actual enum value, so a broken call still says which code came back.

The static import brings all of Site's static members into unqualified scope in each file. These files already import ValvoniaDvrAPI, and this one also imports ValvoniaDvrDecAPI, statically. I need to check that no Site member shares a name with an API function or constant, or calls could become ambiguous. Existing qualified uses such as Site.Time(…) keep working, so I can leave them alone. I will convert only the checks that expect OK. Every assertion that expects a specific non-OK code stays as Assert.Equal with that code. So do value comparisons such as the fourcc checks and the width, height and size tuple. Turning those into something else would weaken what they pin down.

The same replacement applies to the other test files: search, live and connection/device detection. Each gets the same import and the same mechanical swap. While I am in those files, the clearer layout makes it easy to add a few negative checks next to the success calls. One is a bad camera index or an empty rectangle for DVRDrawLiveImage. Another is DVRGetSiteInfo before connecting, which should return NoExistConnection. Those belong with the rest of the cleanup.

For testing, the converted suites should pass exactly as before, since each AssertOk asserts the same thing as the line it replaces. The helper itself should pass on DVRResult.OK and DECRESULT_OK. It should fail, with a message that names the returned code, on any other value of either enum. The existing negative assertions then remain the explicit record of which error each API returns.